When the console runner finishes a run, the Ctrl+C handling it sets up stays active. Ctrl+C keeps being treated as input, and the break handler stays subscribed after the run ends. The completed-test counter can also lose counts when results arrive on several threads at once. The console should behave normally after a run, and the progress count should be accurate.

At the end of a run the code aborts ctrlCThread and nulls it, then forces a final WriteStatus. It never undoes the other Ctrl+C setup: ConsoleOnCtrlBreakPress stays attached to Console.CancelKeyPress, and Console.TreatControlCAsInput is left as it was set during the run, probably true. So after "Done." a Ctrl+C may be swallowed or sent to a stale handler. I'll detach the handler and set TreatControlCAsInput back to false right after the thread teardown and before the final redraw. Restoring the previous value would also work, but false is the console default. The hookup site still needs a look to confirm this matches what it set.

Separately, completedTestCount++ runs in the result callback. The ThreadId check suggests that callback fires from several threads, so the plain increment can lose updates. Interlocked.Increment fixes that without a lock. A test should pin the exact count under concurrent callbacks with TestItemExecutionIndex 0, and should check that Ctrl+C handling is cleared after completion.